Translation import only reads product translations, because the translatable-content query is fixed to products and fetched in one go. Other resource types (collections, pages, articles, policies, option values and so on) are never translated. Large shops also need the reads to be paged. The query needs to work for any resource type and return results page by page.

Today `Translatable` builds an anonymous query that hardcodes `resourceType: PRODUCT` and walks `edges { node }` with no `first`/`after`, so there is no paging and no way to pick another type. Each locale is aliased by bare `LocaleAlias(locale)`, and its translations return `key value outdated` without the locale. The migrator loops over `_resourceTypes` and hands the query to `PagedReader.ReadPagesAsync` with a `resourceType` variable and a cursor. It also names the root field as "translatableResourcesByIds", which doesn't match what the query returns.

I'm turning it into a named query that takes `$first`, `$after` and `$resourceType`, and returns `pageInfo { hasNextPage endCursor }` plus `nodes`, which is likely what the paged reader walks. I'll prefix aliases as `translations{alias}` so the per-locale fields group under one recognizable prefix, and add `locale` to each translation. On the migrator side, the root name becomes "translatableResources", the skip for option translations keys on PRODUCT_OPTION/PRODUCT_OPTION_VALUE, and the policy body key changes. A test should pin down the variable declarations, the alias escaping (ru-RU → translationsru_RU), and the pageInfo shape.